With a clockwise start, the speed-oscillation levels misbehave. The rotation should swing between full speed clockwise and the slow reverse speed, mirroring the counter-clockwise case, but it aims at the wrong targets. Separately, when extra knives fly in quickly one after another, the collider reset on arrival can land on the wrong knife, so a knife can keep a stale collider offset.

In the speed-switch block, which runs only when speedSwitchTime and shotSpeedChange are both zero and maxRotateSpeed differs from minRotateSpeed, the counter-clockwise path moves nowRotateSpeed toward maxRotateSpeed and then toward -minRotateSpeed. The clockwise path is meant to be the mirror: toward -maxRotateSpeed, then back toward minRotateSpeed. Today it still compares against maxRotateSpeed when decreasing and against -minRotateSpeed when increasing. It only flips the direction of the step, not the sign of the target, so the clockwise swing stops at the wrong speeds. I am only negating the two thresholds in the clockwise branches and leaving the counter-clockwise branches and the step size rotateSpeedCount as they are. I am also rewording the comment so it states the mirrored targets. A test should start clockwise with distinct max and min values and check that the speed settles around -maxRotateSpeed and then minRotateSpeed.

In the extra-knife code, the LeanTween completion lambda reads extraKnife when it runs, not when it is created. extraKnife is probably reassigned when the next extra knife spawns, so a late callback resets the offset on the newer knife while it is still flying. Copying it into a local before building the lambda binds each callback to its own knife. I also want a test with two extra knives launched within flyTime, checking that each keeps its offset until it arrives.